The service wrappers get back an untyped object from ServiceAgent.excute and have to call ToString() on it before parsing JSON. Each call site should instead work with a plain string response, so the code is clearer and the type checker catches misuse.

Today every service method, login and the token-based call here included, stores the result of ServiceAgent.excute in an object variable and hands jsonStr.ToString() to JObject.Parse. The response is really JSON text, so typing it as object only hides that fact. The extra ToString() looks like a conversion but does nothing useful for a string. I want excute to return string, probably by changing its signature in ServiceAgent. Then each caller declares string jsonStr and passes it straight to JObject.Parse. I prefer that to casting at each call site, because the type then shows at the source.

Once excute returns string, every caller across the services should change, not only this file, though the old object declarations would still compile. The success check and the deserialization of jObject["data"] stay as they are. One edge case is a null response. Before, jsonStr.ToString() threw NullReferenceException. Now JObject.Parse receives null and probably throws a different exception. Either way the existing try blocks should catch it, though their catch handling still needs a look. A test should pin down that a valid success payload still parses and returns the model or true.